In the capture-file loading code, the local IolinkParser is named `_parser`, as if it were a field. Readers can mistake it for shared state. It should be named like the other locals, with parsing behaviour left exactly as it is. This belongs to a broader naming cleanup across the codebase.

The method builds settings with GetSettings and creates a new IolinkParser and an IolinkDeviceInfo. It calls RestartParsing on both, then loops over the raw frames, calling ParseRawFrame on each one and then ProcessFrame whenever a frame results. The parser exists only inside this method, yet it carries the underscore prefix that usually marks a field. Someone scanning the code could go looking for a class member, or assume that state carries over between calls. Renaming it to plain `parser` fixes that and matches the neighbouring `deviceInfo` and `rawFrames`.

This is a pure rename, so every use inside the method has to change together: the RestartParsing, ParseRawFrame and ProcessFrame calls. I should confirm that no field called `parser` exists in this class, so the new local doesn't shadow one. The same pass tidies names elsewhere, such as the extension class, the nibble variables and the directory variable. No new test is needed. The existing capture-loading tests should still pass with identical output.